In the StopMusic script, the field holding the AudioSource is called `stopMusic`, which reads like an action rather than the thing it refers to. It should get a plain name for the music source, so the code is clearer, with behaviour staying exactly the same.

Right now StopMusic gets the AudioSource on its own object in Start, stores it in a field named `stopMusic`, and looks up the Player's PlayerMovements. When `GameOver` is true it sets `stopMusic.mute = true`. That field name is confusing. It echoes the class name and sounds like a verb, and it also hides that the code mutes the source rather than stopping it. I'm renaming the field to `music` so it names what it holds. I'm leaving the class name alone, because renaming a MonoBehaviour class means renaming its file too and can break the scene references to it.

The field is private, so nothing outside this class can reference it, and the only change is the two places it is used: the assignment in Start and the mute call. Behaviour stays the same. The music is muted, not stopped, on game over, and the existing comments already say so. No new test is needed beyond checking that the music still goes silent when GameOver becomes true.